The HUD message widgets garble long text. If one word is wider than the allowed width, the wrap logic cuts the line down to nothing. GUIMessage also throws when its progress Bar or its Box is not assigned. The messagebox shows only the last sentence instead of all of them, one per line. Messages should wrap cleanly in every case.

In GUIMessage, GUIMessageIntro and MenuMessage, the word-wrap loop appends a word, measures the rendered width and, past a threshold, removes the last word with a Substring and starts a new line. When that word is the only thing on the line, for example a run of seventy 'W's, the check fires anyway and the line is cut away. The fix is to break only when the line holds more than the word just appended: line.Length > addWord.Length, or parseText.Length > text.Length in MenuMessage. A lone oversize word then stays on its line, and the next word wraps onto the following line. GUIMessage also reads Box.lossyScale and scales Bar with no null checks. With a null Box I skip wrapping altogether, and with a null Bar I skip the scaling.

GUIMessagebox splits the text on '.' and sets the text inside a loop, so only the final piece survives. Joining the pieces with ".\n" shows them all, but it also means a partly revealed line no longer gets a trailing period. The box test expectations need to change for that. The tests should cover a long word followed by " now", wrapping with Bar and then Box set to null, and the multi-line messagebox output.